The test classes that drive live jobs against a simulated unit each build the same fixture by hand. They create the audit and settings databases in a temporary common folder, write Unit.txt beside the program, pick the link (serial on COM3, or CAN through Kvaser), attach dummy Connected and DisConnected handlers, and clear the active controller. Teardown undoes all of this in the same repeated way. The copies already drift from one another, so it is easy to forget a step, such as restoring the connection type. I want one shared way to set up and tear down a test unit and its databases, so that every screen test uses it and gets the same clean state.

Today CanLiveScreenTests creates Database-Filter under its temp folder, opens an SQLite connection, and runs RenritiaAudits.sql from the data folder. It then writes the unit lines to Unit.txt, sets Members.ConnectionType to CAN and CANChannel to KVASER, subscribes no-op handlers, and calls setActiveControllerNull. Its Dispose unsubscribes, resets the controller, sets the type back to Serial and deletes the file. CommandsScreenTests does the same for serial: it sets PortID to COM3 and calls SerialConnection.ConnectToCom. DownloadReportTests does it inline inside a test. These copies do not match. The commands test never restores ConnectionType, which matters because Members is static state that outlives a test.

I am pulling the unit part into an internal disposable TestUnit. It takes the unit lines plus an optional connection type, which defaults to Serial. It writes the file, chooses the link, hooks the handlers and clears the controller. Dispose undoes each step and always sets the type back to Serial. I prefer IDisposable to a base class because DownloadReportTests wants a unit only for one test body, and a using block fits that. The database part becomes a CommonFolder helper that takes the folder and the database names. The file name stays reachable as the internal TestUnit.FileName, because CommandsScreenTests still refers to the file path.

In this class the constructor becomes CreateDatabases for RenritiaAudits plus a CAN TestUnit, and Dispose calls unit.Dispose before clearing pools and deleting the folder. Order matters here. The unit must be torn down before the folder goes, and the controller has to be cleared on both sides so that a cached controller from another class is never reused. The existing CAN read-and-audit test should still pass unchanged. That is the check that the helper reproduces the old setup exactly, CANChannel included.